In the DSIJ wizard's « Envoi » page, if the user edits the emitter's details through the coordinates card ("Modifier…", e.g. entering the contact's name and e-mail, then "Valider"), the card shows the new values. The attestation, however, keeps the emitter data it loaded when it was opened. « Contrôler » therefore still reports the emitter contact as missing until the declaration is reopened. After either coordinates card (emitter or employer) is submitted, the attestation should use the updated emitter. Everything else the user has entered on the attestation must be kept.

Today DSIJPaie builds all of its helpers in one place: the header, emitter and employee helpers. They share a single Hashtable of parameters that is created locally there, and each helper is loaded once. The emitter helper takes its address and contact from AttestationDeSalaire.Emetteur/Interlocuteur and from GetEmetteurPourSalarieDSIJ(Salarie). When the coordinates card is submitted, the page only re-runs _afficheCoordonnees, which redraws the display. Nothing reloads the emitter helper, so the check still sees the stale contact.

Reloading the whole attestation would pick up the change, but it would also rebuild the employee helper and throw away the user's entries on the other pages. Instead I keep the parameters Hashtable in a field, move construction of the emitter helper into a small method, and add a public ChargerEmetteur. That method finds the DSIJEmetteurHelper in _helpers, replaces it with a fresh one built against the same parameters, and calls Load on it. Keeping the same slot and the same Hashtable means the other helpers stay untouched. ChargerEmetteur assumes the load step has already run: if it were called before, FindIndex would return -1. That is acceptable because the page only calls it from the card callbacks.

On the page, both cards point at a new handler, _apresModificationCoordonnees. The employer card needs it too, because the emitter can be the employer's establishment. The handler calls DSIJPaieManager.AttestationDeSalaireManager.ChargerEmetteur() and then _afficheCoordonnees. A UI test should open the wizard, go to Envoi, fill in the emitter card's dialog, and then assert two things: "Jean DURAND" appears on the card, and « Contrôler » reports "Pas d'erreurs".